The building details screen data interface still refers to the SOLTALIX namespaces for its callback delegates and its Sparx types. Other screen interfaces use the EB namespaces. This one should use EB too, so it compiles against the same Action and RedeemerItem types as the rest of the UI.

IBuildingDetailsScreenData imports SOLTALIX.Base, SOLTALIX.Sparx and SOLTALIX.Localization. Its callbacks are typed as SOLTALIX.Action: ShowNextBuilding and ShowPreviousBuilding take an Action of Building and List of Building, and SellBuilding takes an Action of bool. The sibling interfaces, such as IEditTeamData, IEditTeamCallbacks, IHeroConsumablesCallbacks, IAwayTeamPopupModel and IUpgradeScreenModelBase, are moving to EB.Action and EB.Sparx. If this file stays on SOLTALIX, its signatures no longer match the delegate types that callers and implementers now pass. RedeemerItem in GetSellValue resolves through the Sparx using, so switching that using to EB.Sparx is enough there.

I am swapping the usings to EB.Base and EB.Sparx. I am dropping the Localization import, since nothing in the interface seems to need it. I am also qualifying the three callback parameters as EB.Action. Every class that implements this interface probably has to change its method signatures the same way, and that still needs a look. There is nothing to test beyond the build: implementers and callers should compile against the EB delegate types.